Several byte-packing properties in the tunnel protocol message class, such as OverallReceivedBytes and ReceivedBytesBelongToFullyReceivedMbusFrames, wrap expressions that are already UInt32 in an extra cast. The noise hides what the code does and raises redundant-cast warnings. Remove it without changing any computed value.

OverallReceivedBytes and ReceivedBytesBelongToFullyReceivedMbusFrames each build a big-endian 32-bit value from four payload bytes, at indices 6..9 and 10..13. Each of the three shifted bytes is cast to UInt32 before shifting, so the shifts are unsigned. The last byte is a plain byte, and OR-ing it with a UInt32 promotes it to UInt32. The whole expression is therefore already UInt32, and the outer (UInt32) cast does nothing.

I drop only that outer cast and keep the inner per-byte casts. Without them, a byte would promote to int, and shifting it left by 24 could set the sign bit. RejectedMbusSendrequests keeps its (UInt16) cast because its expression is an int and the cast is needed.

The same kind of cleanup applies in the other files being touched: Color2UInt, a byte-to-byte assignment, and the enum initializers. A test should pin the documented example: payload bytes 00 01 02 03 at 6..9 give 66051. It should also check that a 0xFF high byte still gives the full unsigned value.